In the second battle mode, the computer opponent never sends its last listed minion type. When the AI looks for a random player minion or building to target with a spell, it never picks the last one found. It seems every random pick stops one short of the end of its list. Separately, when a match ends after the clock has run out, the game-over screen can receive a negative "time left," which skews the stars and the time shown. Every entry should be reachable, and the result screen should never get less than zero time.

In this controller, every random pick has the same form. It asks `Rand.GetInstance().getInt` for a value from 0 up to the collection size minus one. The opponent's fallback minion in the rock branch, the fireball branch and the plain spawn branch all work this way. So do the picks in `GetRandomPlayerMinion` over the found `EntityController` array and in the building search over `BuildingController`. The comment in the rock branch even says `getInt` is called with `Count - 1` as its upper value. If `getInt` treats its upper value as exclusive, which is probably the case and which I confirm in `Rand` before relying on it, then the last index is never returned. The opponent's last minion type never spawns, and the last player minion or building is never chosen as a target.

The fix is to pass the full size, `Count` or `Length`, as the upper value in all five places. The other way would be to keep `Count - 1` and add one inside each call, or to change `Rand` so its upper bound is inclusive. Changing `Rand` would shift behaviour for every other caller in the project, and I have not checked those callers. Keeping the bound exclusive and passing the size matches the usual half-open convention, and it keeps every call site in this file the same. I will rewrite the rock-branch comment so it only says what still holds: an empty minions list has no valid index.

One edge case matters. A list with a single entry used to call `getInt(0, 0)`. With an exclusive bound that range has no valid value, and how `Rand` handles it needs a look. With the size passed instead, it becomes `getInt(0, 1)`, which can only return 0. An empty list is still out of range either way, and the comment keeps that visible.

The second problem is in `FinishGame`. It passes `TIME - time` to `GameOver2Controller.SetResult` as the time left, and that controller uses it for stars and for the displayed time. When `time` has gone past `TIME`, the value is negative. The existing clamp, which sets `time` to 0 when it is below zero, runs after `SetResult` has already been called, so it never changes what the screen receives. It also clamps the wrong quantity. I will pass `Mathf.Max(TIME - time, 0)` directly and drop the late reset of `time`. Before I remove that reset, I need to check whether anything reads `time` after the game finishes. Nothing in this method does.

The field `generator` changes from `EntityGenerator` to `MenuEntityGeneratorController`. This is probably because the generator class is being replaced elsewhere in the project. I need to check where `generator` is assigned and used in this controller so the new type exposes the members it calls.

Tests should cover the following:
- With a stubbed or seeded `Rand`, every index of a multi-entry minions list, including the last, can be spawned.
- A one-entry list always spawns that entry.
- `GetRandomPlayerMinion` and the building search can return the last element.
- `FinishGame` called with `time` greater than `TIME` hands exactly 0 to `SetResult`.
- A normal finish still passes `TIME - time` unchanged.